The VIN email request dialog's view model no longer builds against the current settings store, command and dialog base APIs. Bring it up to date. When the user ticks the option to stop showing the dialog, the current time must still be saved to the "VinEmailRequestENABLED" setting before anyone listening for the close hears about it. The OK button must still pass through the same close check as any other close.

Today the view model builds its OK command with `ButtonCommand` and reads settings by casting `OptionsHost.Instance`. It looks the entry up by `ID`, stores the time with `RegistrySettingDate.Save(DateTime)`, and then calls `NotifyClosing()`. `Ok_Click` runs `CloseCommand`. The shared code these rely on has moved on. Settings are now identified by `Label`. The date setting takes its value through `Value`. Devices elsewhere use `BaseDeviceName` and a `Settings` property. The dialog base closes through `Close()` and `CloseDialogCommand`. I route the close through `base.Close()` rather than raising an event myself, so the veto hook still applies to the positive button. That keeps the "understood" guard meaningful, and the comment mentioning `CloseCommand` needs updating.

Two edge cases stay: a null entry in `StoredSettings` is skipped, and no match means nothing is saved. A type check replaces the cast, so a non-date setting is silently ignored. I still need to confirm two things: that assigning `Value` persists the setting, and that a new settings manager instance sees the same stored data the singleton did. The base's `Closing`/`Closed` aliases keep older subscribers working. Tests should cover three cases: with `Hide` set, the time is written before close listeners fire; without it, nothing is written; and with the setting missing, nothing is written and no exception is thrown.